The scripts are full of redundant casts and temporaries around Unity's Instantiate calls. Examples are the (GameObject) casts in Player's Cayetano spawning and "as GameObject" elsewhere. These add noise and can trigger IDE or analyzer warnings. Clean them up without changing any gameplay behaviour.

In Player, both branches that spawn the Cayetano cast the result with (GameObject). One spawns at x = -33 and calls setDirection("MoveRight"). The other spawns at x = 33 with playerRotation.y set to 0. Unity's generic Instantiate<T> returns the same type as the original it is given. So if _cayetano is declared as a GameObject, the call already yields a GameObject and the cast does nothing. I should confirm that declaration before dropping the cast. If the field were typed as Object, removing the cast would stop compiling, and I would need to change the field type instead. Positions, rotations and the GetComponent calls on c stay exactly as they are.

The same cleanup runs across the other scripts. Those with "as GameObject" include PopUp, CoinsManager, MissionsManager, LivesManager, SocialMediaManager and BulletMenuManager. Alias locals also get inlined: the sprites alias in BulletMenuManager and activeGameObject in PowerUpsManager. A double in SocialMediaManager becomes a float, which removes a cast; the result is the same up to float rounding. A real test is just a clean compile plus spawning the Cayetano facing each direction. It should appear at ±33 and move the right way.